When a project is copied to another folder, any item that sits in a subfolder of the project, such as one the new-item wizard places in a folder of its own, goes missing in the copy. Opening the copied project should find every item at the same relative path it had in the original, so that a copy is a complete, usable project without any further steps.

The item's copy routine builds its target by joining the destination directory with only the file name of the source. An item the project records as "Sub/Item2.kritem" therefore lands flat in the destination folder. The copied project file, however, probably still names the item by its relative path, so the copy looks under "Sub" and finds nothing. The fix is to build the target from the item's stored relative name, m_fileName, whenever that name is not rooted. A rooted name has no place under the project folder, so for it I keep the current file-name-only behaviour. Because the subfolder may not exist in the destination, I create the target's directory before calling File.Copy. That step belongs inside the existing check that skips copying when source and target resolve to the same path. m_fullFileName still moves to the target afterwards.

In the test I add a second item under "Sub" before saving and copying. I also drop the extra Save that follows CopyProjectTo. That Save probably rewrites files and could hide the problem, and I want the copy opened exactly as the copy routine left it. The test should then pin down that the reopened copy contains an item named "Item2". The existing checks on Item1's file path and on the backups must still hold.